The constant for the rocket launcher's gun id (201) is misspelled as RES_ID_RECTOR in Global, and that spelling appears everywhere the rocket is checked. It should read as the rocket so the code is clear and searchable. Behaviour must not change.

In Global, RES_ID_RECTOR holds 201. The code uses it to mean "the rocket". GunManager uses it to spot the rocket, to skip manual reloads and to reset Fireturn. GunShootData uses it to set isRocket. GunDataManager and UserDataManager compare against it to keep ids from it upward out of the collection list and out of the gun-unlock count. The battle and main windows use it to hand out the trial rocket. In this tutorial window, First_Try_RPG closes the RPG step when the first element of a CHANGE_GUN notification equals it. The name does not match its meaning, which makes every one of these checks harder to read and to find.

I'm renaming it to RES_ID_ROCKET and not adding an alias beside the old name. Two names for one value invite drift. Every use has to move at once or the build breaks, so I'll also update the comment here that quotes the name. The value stays 201. The == and < comparisons are unchanged, so behaviour should be identical. A check that the project compiles, plus a quick run of the RPG tutorial step finishing on switching to the rocket, covers it.